The GeoIP range type in Quarivio.Core.NetworkSecurity is still an empty placeholder. It cannot hold a table row, so the GeoIP table has no way to say which inclusive IPv4 range maps to which country, city and coordinates. Lookups that depend on those rows cannot be built on it until it carries real data.

Today GeoIpRange is an empty sealed class with a placeholder comment. It exists only so declarations resolve. The database code that sorts and binary-searches these rows, probably GeoIpDatabase, needs a start and end of each range plus the place it belongs to. I am filling in the sibling model types in the same way: CountryStats, PortInfo, the optimization and privacy records. All of them are plain sealed classes with auto-properties and string defaults of string.Empty.

I store the bounds as uint StartNum and EndNum in host order. Comparisons then stay numeric, and the search can order by StartNum with no byte juggling. The range is inclusive at both ends, so a lookup must test start ≤ ip ≤ end. I also add CountryCode, CountryName, City, Latitude and Longitude. A test should pin down that the two boundary addresses match, the address just past EndNum does not, and unset strings are empty rather than null. I still need to check how the loader fills these fields.